In custom missions, a spawn that is meant to appear once certain flags are set never appears. Destroying an object that sets a flag only logs the flag, and nothing keeps it or acts on it. Mission authors need flag-gated spawns to work: when every flag a spawn waits on has been set, that spawn should appear where the mission places it, and only once.

Right now, while SiteRenderer renders a SiteData, it creates only the spawns whose spawnWhenFlagsSet is null or empty. Flag-gated spawns are skipped and nothing ever comes back for them. CustomMissionSetFlagWhenDestroyed.OnKill only logs its flag, so the flag is lost. The missing pieces are something that records flags and something that re-checks the waiting spawns. SiteRenderer already owns the spawn list and the Spawn routine, so it is the natural home. I'll hold on to the rendered SiteData and add a HashSet of flags. A public SetFlag adds the flag, and it returns early if the flag was already present, so setting a flag twice spawns nothing new. Otherwise it walks site.spawns and spawns each entry whose flag list contains this flag and whose flags are now all set. Requiring the current flag to be in the list means only the flag that completes a set triggers that spawn, so nothing spawns twice.

OnKill then finds the SiteRenderer and calls SetFlag. That lookup probably assumes exactly one renderer in the scene and a site already rendered; if no site has been set, site would be null, which I should keep in mind. The test needs a mission with a keep that sets "wall_down" and a second keep that waits on it. After the first keep is damaged, exactly one keep should exist, at the second spawn's hex position.